In the mission upload packet builder, the variable that tracks the current write position in the byte array is named `mode`. That is misleading, because it holds a byte offset and not a mode. The debug log already calls it "offset". Rename it so the code reads correctly, with no change in behaviour.

The method fills `bcon` starting after a five-byte header whose last byte, `bcon[4]`, holds `usingcount`. It then walks `re`, and for each entry with `current_Level>0` it writes an index byte and then a level byte. The index byte is `i` when `i<=18` and `i+4` otherwise. The cursor doing this work is declared as `int mode`, starts at 5 and advances by one after each write. Nothing about it is a mode. The `Debug.Log` line already prints it under the label "offset=", so the name and its meaning disagree.

I'm doing a pure rename to `offset` across the declaration, the initialisation, every indexing and increment site, and the log call. I'm not touching the index mapping or `length`. The value stays local to this method, so nothing outside it has to change. A test would confirm the produced byte array is identical for a sample `re` list, including entries on both sides of the `i<=18` boundary.